In this custom expression function, the local holding the second operand is named gl_gaming_day, even though the operand is a GL period. The name misleads anyone reading or editing the lookup. It should say what the value is, in line with the other period-based lookup functions, and behaviour should not change.

The function converts operands[0] to an int fiscal year id and operands[1] to a byte. That conversion only works for 0 to 255; anything else throws and ends in the catch as null. A missing or null third operand becomes entity 1. These three values build the Tuple<int, byte, int> key for an exact TryGetValue on AllValuesDict. The surrounding comments already call the second operand the period, yet the variable is gl_gaming_day, which reads like an unrelated domain term. I'm renaming it to gl_period, the name the GL start-date helpers already use, and updating its one use in the key.

Nothing else moves: the conversion, the entity default and the exact-match lookup all stay the same. I'm renaming the period locals in the sibling lookup files too: gl_period in the GL ones, and pay_period or payPeriod in the pay-period ones, so the naming is consistent everywhere. A test should pin down that lookups still hit for a stored key, still fall back to entity 1, and still return null for an out-of-range period.